The stationary-machine speed cross-check rules still reference the old EvvaVik namespaces and enum members. The function-element and type packages they depend on are now published under NessyFE, with the shared interfaces under Dorreren.FE, and several enum members have new names. As a result these rule classes no longer build against the current packages. The rules need to compile against the new packages and keep writing the same settings into the SCC compare-control buffer, so existing stationary-machine projects behave exactly as before: same error-reset mapping, same encoder comparison mode and same output reaction.

Today this rule class lives in EvvaVik.EasyApps.EasyApplications.StationaryMachine.BL.Rules.Scc. It pulls its SCC types from EvvaVik.SpeedCrossCheck.*, the stationary-machine parameter enums from EvvaVikTypes.EasyAppStationaryMachineType, and the interfaces from EvvaVik.Interfaces. It fills buffered values on _sccFE.CompareCtrl from _appStationaryMachineFE.Parameters.

Three settings come from those parameters, and a fourth is fixed. BufferedInputs[2] is activated for every automatic reset type except NEVER. AutoResetCondition is DependsOnAbsoluteSpeed when the parameter is DependsOnAbsoluteSpeed, and AlwaysActive otherwise. CompareEc2Mode is AbsoluteValue if either encoder is Ssi, else Direct, and it is AbsoluteValue outright in the other branch. OutputMode is always MotionOff.

None of these old namespaces or member names exist in the packages the project now references. The fix is mainly a rename. The usings and the namespace move to NessyFE, the interfaces come from Dorreren.FE.Interfaces, and each old enum member is swapped for the new member that takes its place. GlbUI_ParametersAutomaticErrorResetTypeValues.NEVER becomes Without. On SccCompareCtrlAutoResetConditionValues, DependsOnAbsoluteSpeed becomes NoSpeed and AlwaysActive becomes WithSpeed. On SccCompareCtrlCompareEc2ModeValues, AbsoluteValue becomes Ec2Unsigned and Direct becomes Ec2Signed. SccCompareCtrlOutputModeValues.MotionOff becomes Motionin1. The parameter-side DependsOnAbsoluteSpeed keeps its name. Some of the new names read oddly next to the old meaning, for example NoSpeed standing where DependsOnAbsoluteSpeed was. I keep the conditions and branch structure exactly as they are and only rename members. I still need to confirm against the package definitions that each new member carries the same underlying value as the one it replaces. I'll update the comments to the new names so they don't contradict the code.

An alternative is to keep the EvvaVik namespace for this project's own classes and only change the imports. But the sibling SCC rule class, SmStationaryMachineBL and the parameter-page view model all move to NessyFE...StationaryMachine.BL(.Rules.*) together. A partial move would break the using directives those files rely on, for example SmStationaryMachineBL importing NessyFE...Rules.Scc. So the namespace here must match. The folder is named with "Scc" while the sibling uses "SCC", and this file imports the "SCC" one. I leave that casing as it is.

Other files have to move in step. SmStationaryMachineBL now writes Encoder1/Encoder2 as Ssi or Other instead of None, so the Ssi test here stays valid. The remaining files under this project that import EvvaVik probably need the same treatment and still need a look, including resource references that moved to EasyAppsResourcePackage.Resources.Strings. An edge case worth checking is any place that compares against the old None or NEVER numerically or via persisted strings. Saved projects may store enum names rather than values, and a rename would then break loading.

Tests should pin the mapping. Without must deactivate BufferedInputs[2], and every other reset type must activate it. The DependsOnAbsoluteSpeed reset type must give NoSpeed, and any other type, Without included, must give WithSpeed. Ssi on either encoder must give Ec2Unsigned, Other on both must give Ec2Signed, and the else branch must always give Ec2Unsigned. OutputMode must always be Motionin1. A round trip through an existing saved project would also show whether the numeric values line up.